SqlCmd.Insert(tableName, dt) and SqlCmd.Insert(connType, tableName, dt) ignore the table name the caller passes. They write into whatever dt.TableName says. A DataTable whose name doesn't match the target table's name then sends its rows to the wrong table, or the insert fails. The rows should go into the table the caller names.

In SqlCmd, both Insert overloads that take a tableName discard it. The one with a connType calls DataLink.Insert(connType, dt, ...), and the other calls DataLink.Insert(dt, ...). DataLink's Insert builds each command from dt.TableName. So the existing test only passes because the DataTable happens to be named "测试记录". I plan to add a DataLink.Insert overload that takes an explicit tableName, run the transactional per-row loop through it, and have the old dt-only overload delegate with dt.TableName. That keeps existing callers working and leaves one copy of the all-or-none loop. The null connType in the default overload presumably selects the default connection, as the other null-connType paths probably do. That still needs a look.

The test should rename dt to "明细" before calling both the two-argument and three-argument Insert with "测试记录". Those calls must now succeed. Connection "13" gets the InsertConnType rows plus one more Insert with the same two rows left in dt, so its count goes from 2 to 4.